Two problems in this panel. When the generated torrent file exists and the add-torrent dialog is opened for it, any failure escapes the async handler and can take down the app. Loading a user avatar also leaves the image file stream open. Failures should be logged instead, and the stream should be released.

In the handler that checks `gen.RutaSalida` exists and then awaits `AbrirAddTorrentDialogConRutaAsync`, nothing catches an exception. If this is an `async void` event handler like its neighbour `BtnEjecutarTorrent_Click`, which probably holds, an unhandled exception there goes straight to the dispatcher and can crash the process. I'm wrapping only that await in a try/catch and logging with `Debug.WriteLine`, matching the logging style the file already uses. I'm not wrapping the whole handler, because the path checks before the call are cheap and don't throw. Whether the helper surfaces its own errors to the user still needs a look.

In the avatar code, `bmp.SetSource(await file.OpenAsync(FileAccessMode.Read))` opens an `IRandomAccessStream` and never disposes it, so the file handle stays open. A `using` around the stream fixes that. SetSource reads the stream synchronously, so disposing it afterwards is fine. A test should check that the file can be reopened or deleted after loading, and that a failing dialog open does not crash the app.